The metadata list window's listItems method uses opaque parameter names (astring, z), and its doc comment repeats them. That makes the method hard to read and call correctly. Readable names and matching documentation are wanted, with behaviour unchanged.

Right now listItems(string[] astring, int z, string title) sets the form caption to "Image Metadata:  " plus the title. It clears listBox1 and adds the first z entries of astring, skipping nulls. The whole fill is wrapped in BeginUpdate/EndUpdate. The names astring and z say nothing about their roles, so I am renaming them to lines and count and rewriting the summary to match. The redundant (string) cast on an element that is already a string also goes.

This is a pure rename. Positional callers compile and behave the same. Any caller using named arguments (astring:, z:) would break, so I still need to search for those. Behaviour stays as it was. count must not exceed the array length, or the indexer throws, and the comment keeps saying so instead of my adding clamping. A test should confirm that nulls are skipped, that the non-null entries among the first count appear in order, and that the title lands in the caption.